The measurements test suite covers too little of what a nurse does in the measurements module. Several screens and links are never opened by any test. These include adding a measurement, editing one from the tabular overview, the "more" list of the patient's day events, the view-style links that mirror the show actions, and the screens inside an event's or a fluid registration's details tab. The drain-volume test only checks that the save returns to the control screen, not that the value was stored. Regressions in these flows can therefore go unnoticed. Each flow should be exercised end to end against the test app, and saved values should be confirmed.

The existing drain test types a volume into the entry it finds by regex, saves, and asserts only that "Draincontrole" comes back. That shows navigation works but says nothing about persistence. I want to go home afterwards and open the fluid-loss details tab for the registration through `FluidLoss/ShowDetailsTab` with a `HiXObjectReference` to `METINGEN_FLUIDOUT`. Then I can check that the detail reads "Drain" with "Volume: 150". The reference id I'm assuming is "FO2", probably the one the test data creates. That needs a check against the fake data.

For adding and editing measurements, the tabular overview is the natural place to verify the result. The app caches reads, though, so simply reopening it may show stale values. I'll write a small helper that runs `Measurements/TabularOverview` for the patient and waits for "Temperatuur". It then triggers the screen's own `RefreshAsync` via `ISupportsRefresh` on the app loop, the same as a pull to refresh, and waits for "38,0". That is better than clearing caches behind the app's back, because it goes through the path a user actually uses. The add test opens `Measurements/Add` for the `VIT` parameter set and types 38,0. The edit test navigates from the patient menu into Measurements, finds the "36,8" entry by regex and changes it. Both assert a row matching the time via `AppFixture.Moved`, since dates in the fixture are shifted, followed by Temperatuur and the value. Both tests use patient 1000002, so the timestamps (09:00 vs 10:00 on different days) keep them from colliding.

The view-style links (`AddView`, `EditView`, `ActionView`, `EventDetailsTabView`, the fluid `DetailsTabView`s and the inserted-materials collection widget) should open the same content as their show counterparts. For those a theory over link, class id, object id and expected text is enough. The inserted-materials widget takes the patient itself as reference (`PATIENT_PATIENT`). Another file adds an `Events/OverviewView` action to the patient menu, conditioned on `IsEventsAvailable`. So I add a test that opens item 5, goes to Output registrations, waits for Wondverzorging, and taps Mobilisatie to see its details.

The inner screens of a details tab take the tab's model, not a reference, and building such a model by hand would duplicate fetch logic. Instead I run the tab link, wait for its text, and read the model property (`EventModel`, `SessionFluidAdministration`, `SessionFluidLoss`) off the returned page by reflection. Then I go home and open the inner link with that object. Reflection is fragile if the property is renamed, but the test failing then is acceptable, and it keeps the test honest about what the tab really passes.

Edge cases: the regex lookups will not throw if the screen text changes; the group value will just be empty, and that leads to confusing errors later. That is acceptable for tests. The wait timeouts of 15 seconds match the existing tests. Saving uses a short "wait 3", which is probably enough, since the refresh wait covers the rest.

What must be pinned down: that saved values actually appear after a refresh, and that every view link renders the expected text. Alongside this, the lab tests gain a check that `Lab/ShowPatientLabOverview` shows examinations for a patient fetched through the repository.